The worksheet functions convert cell values to numbers and mark missing chart points with their own private copies of logic that the shared data handling already provides. The number conversion only accepts certain numeric types, so it can treat the same cell differently from the rest of the add-in. I want every worksheet function to read cells and mark missing points exactly as the shared data handling does. That way chart series, labels and min/max results agree with the charts built elsewhere.

`UdfValues` has its own `ToNumber`. It returns a double only when the value is a double, int, float, decimal, long or short, and null for everything else. It also keeps `NotAvailable`, which only re-exposes `DataHandler.NA`. `ToNumbers`, `At` and `ToColumn` depend on these two. Meanwhile `CategoryText` already goes through `DataHandler.ToDouble`. So one cell can count as a number in one function and not in another, and every fix has to be made twice. I will call `DataHandler.ToDouble` and `DataHandler.NA` directly and delete both local copies. I prefer this to keeping thin wrappers, because a wrapper invites the two to drift apart again.

The risk is that `ToNumbers` promises that blanks, texts and errors become null. I need to check that `DataHandler.ToDouble` keeps that promise, including for booleans. The scenario code is also losing its own bool filter and now relies on `ToNumbers`, so I expect the shared conversion to reject bools, but I have to verify it. `ToColumn` should still put NA in the single cell when the input is empty. `At` should still return NA when a position is negative, past the end, or null. Tests should cover `ToNumbers` with a mixed input: a numeric type the old list missed, text, null, an error value and a bool. They should also check that `At` and `ToColumn` return `DataHandler.NA` for gaps.